The database provisioner still runs its ownership-change command through the old Security library's command runner, which the container resolves to an unrelated repository type. We are retiring that library, so the provisioner should run external commands through the shared Services.Common process service instead, with unchanged behaviour.

Right now DatabaseProvisioner takes a Security.CommandRunner in its constructor and keeps it in the commandRunner field. When it hands a directory to a user, it builds "-R user:user" plus the path, wrapped in double quotes with any embedded quotes escaped, and calls Run("chown", arguments, 2000, out _), ignoring the output. The container satisfies CommandRunner with Security.ChannelRepository. That mapping is unclear, and it ties this class to a library we are dropping. Services.Common.Utils already offers IProcessService, so I depend on that interface and call LaunchProcessSilently with the same command, arguments, 2000 timeout and discarded output.

Depending on the interface rather than a concrete runner keeps the class mockable. It also lets the Autofac ServiceModule register ProcessService as IProcessService per lifetime scope in place of the old mapping. The using for Security goes away here. Other users of Security, such as the ApiAccess attributes on controllers, probably need moving to Services.Common too, or the package cannot be removed. I keep the field name commandRunner to keep the change small.

A test should mock IProcessService and check that the call gets "chown", the exact argument string, and the 2000 timeout. It should use a path that contains a double quote, so the escaping is pinned down.